In the work-order handling code, two local variables have names that say nothing about what they hold: the counter of actionable jobs and the wine form instance. The names should say what each one is, so the job-selection and form-display logic reads clearly to maintainers. Behaviour must stay exactly the same.

Right now the job-selection block loops over the work order's jobs, counts the ones where job.actionable is true into a variable called noto, and keeps the last such job in jdto. If exactly one is actionable, it calls onJobSelected(jdto) directly. If more than one is, it builds a JobSelectForm from dto.jobs. The name noto gives no hint that it is that count, so I'm renaming it actionableCount, which also matches the comment above the loop. Further down, a WineForm is created, shown modally and disposed through a local named toast. That name is misleading, so it becomes wf.

This is a pure rename of locals. The comparisons against 1 and greater than 1 stay as they are, and so do the ShowDialog and Dispose calls. I'm deliberately not restructuring anything, for example wrapping the form in a using block, so the change stays behaviour-neutral. Both names are method-local, so nothing outside needs updating. Any test of the zero, one and many actionable-job paths should still pass unchanged.